When the arena mortar coroutine is started again while an earlier run is still going, both loops keep firing, so mortars drop twice as often as intended. Only the most recently started mortar loop should stay active, and any older loop should stop by itself.

Right now StartMortar loops while mortarEnabled is true. Each pass waits out currentMortarCoolDown through MiniGameRealTime.instance.Wait, then marks a random hero from EntityFactory.instance.heroes. Nothing ties a running loop to the call that started it. If the coroutine gets started a second time, for example on a re-enable or a restart, and mortarEnabled stays true, the old loop never ends. Both then fire on their own cooldowns. I still need to check which callers can start it more than once.

I'll give each run an id from an incrementing counter, mortarLoopId, so a newer start makes every older run stale. The loop condition checks the id, and I also check it right after the cooldown wait. The wait is the window where a restart usually happens, and without that check a stale loop would still fire one extra mortar. I prefer this to tracking and stopping the Coroutine handle, because the inner Wait is its own nested coroutine and stopping the outer one from elsewhere is easier to get wrong. mortarEnabled and mortarPaused are left as they are. A test should start StartMortar twice during a cooldown and assert that only one mark happens per cooldown.